Creditor names in the generated SEPA payment XML are sometimes malformed or shorter than they should be. When the account name or card name is long and contains characters that the XML cleanup step rewrites, the 70-character cut can land in the middle of the rewritten text. That can leave a broken fragment inside the `<Nm>` element or drop real name characters, and the bank may reject the file. Both the account-name branch and the card-name branch in both payment sections should cut the original name text to the limit, and only then clean it up.

Right now each `<Nm>` value for the creditor is built in this order. First `CALLAZA_m_OcistiRetazecPreXML2` cleans the raw account name or `CardName`. Then the cleaned string is padded with spaces to `callaza_l_iMaxLenName`, cut with `Substring(0, callaza_l_iMaxLenName)`, and trimmed. Last, `CALLAZA_m_PrekodujRetazec` re-encodes it. The same expression appears four times in this file: the `BNBU == "Y"` account-name branch and the `CardName` branch, in two separate payment-building sections.

The problem is the order. The cleanup probably turns some characters into longer sequences, such as XML entities. When it does, the length measured by the cut is no longer the length of the name. A name near the limit can be cut inside one of those sequences, which leaves a broken fragment in the XML. Even when nothing breaks, the expanded text uses up the limit, so fewer real name characters survive. The comment above the first section says both names are cut to 70 characters, and that only holds if the cut is applied to the raw name.

The fix is to move the pad, substring and trim inside the call to `OcistiRetazecPreXML2`. The raw string is cut first, and the cleanup and `PrekodujRetazec` then run on a value that is already short. I could instead make the cut aware of entities after cleanup, but that means parsing escaped output and duplicating the cleanup rules. A plain reorder keeps the one expression shape that every exporter shares. One trade-off remains: if cleanup expands characters, the final element can be longer than the limit in escaped form. That is probably fine, because the schema limit applies to the decoded text, but it should be checked against what the banks accept.

Names that are already under the limit should come out the same as before. Padding and then trimming still returns the original, and the trim now runs before cleanup rather than after. Empty names still produce an empty string. The same reordering is needed in the other exporters that build creditor names this way, for the `acctname` and `CardName` branches. Elsewhere the bank `name` also needs to go through the XML cleanup, which it currently skips. The comment in the other exporter that says names are capped after cleanup should be corrected to say before.

A test should use a name whose character at or just before position 70 is one that the cleanup rewrites, such as an ampersand. It should assert that the `<Nm>` content is well-formed and decodes to exactly the first 70 raw characters. A second case should use a short name with diacritics and check that the output is unchanged from current behaviour. Both branches, selected by `BNBU`, should be exercised in each section.